The generated test level's lift and jetpack are not placed where the tests need them. The lift sits in open floor south of the (-20, z 20) spawn point, so a player cannot step off its side into the death zone, and its low stop is set as if the platform reached its waypoints exactly. The jetpack sits out at x = -20. I want the lift beside the west wall, resting just below floor level at the bottom and rising about 12 units. I want the jetpack nearer the middle of the map, so that scripted moves around the lift and the jetpack do not interfere.

Right now the scene builder places the jetpack pickup at (-20, 1, 0). It gives the MovingPlatform (a 4 by 0.5 by 4 box with a PlatformTrigger child sitting 1.25 above it) waypoints at (-20, -0.25, 10) and (-20, 11.75, 10). With the box half a unit thick, the low waypoint puts its top at y = 0, flush with the floor, which is what the comment claims. That comment assumes the platform comes to rest exactly on its waypoint. As far as I can tell it stops about one unit short instead. I should still check that in MovingPlatform's movement code rather than assume it. If it holds, the lift never settles where the layout intends.

So I set the waypoints to allow for that. The low waypoint drops to -1.3, so stopping about one short leaves the top just under the floor. The high waypoint rises to 12.75, so the effective top stop stays near the old 11.75. I prefer this over changing MovingPlatform itself. Other scenes and the game depend on its stopping behaviour, and the scene only has to describe a usable layout. I also move the lift to x = -27, against the west wall, so that stepping off its west side lands in the death zone. I still need to check that the wall and the death zone boxes really sit there and that the 4-wide platform does not clip the wall. The jetpack moves to (-10, 1, 0), nearer the middle, so it stays out of the way of anything moving between the spawn point and the lift. Both comments get rewritten to match.

A test should ride the lift from floor level to the top and back. It should confirm that the lift rests just below the floor at the bottom, that the trigger still catches a player standing on it, and that walking off it westward kills the player. It should also confirm that the jetpack is still picked up at its new position.